The view model's code that reads the player's on-screen size does not build, because the player's declared type has no ActualHeight or ActualWidth. The video renderer size must still come from the player's layout size, scaled by DPI, so it can be compared with the content size.

The renderer height and width are taken from _cPlayerVm.Player.ActualHeight and ActualWidth times DPI, or 0 when Player is null, inside a try with an empty catch. The compiler rejects these member accesses, which probably means Player is declared as a more general type than a WPF element. The objects assigned to it are presumably FrameworkElements at run time, so the values are there but cannot be reached through the declared type.

The smallest fix is to cast Player to FrameworkElement at both reads and keep the null check and the DPI scaling as they are. I could change the type of the Player property instead, but that touches the player view model and everything that uses it, and this code only needs layout sizes. If Player is ever not a FrameworkElement, the cast throws. The empty catch then swallows the exception, and the two sizes keep whatever values they held before; I still need to look at what those are. A test should check that a player of known size gives its size times DPI, and that a null player gives 0.